In the dialog that asks how many of an item to give, the prompt text is built in a local variable with the meaningless name `text2`. This makes the method harder to read and maintain. The variable should have a name that says what it holds, and the dialog's behavior should not change.

The Show logic in NUItemsCountDialog sets the slider bounds and the current value. It then builds the prompt "How many {itemName} do you want to give?" in a local called `text2`. That string is localized under ELCategory.GameLogic. The placeholder is replaced with the item's localized name, colored with UIHelper.ClrHighlight, and the result is assigned to Description. The name `text2` says nothing about the value, and it suggests a `text1` that does not exist. A reader has to trace the assignment before knowing that this is the dialog's description.

I am renaming the local to `description` so it matches the Description property it feeds. The value is still formed in the same two steps, and the localization call, replacement and coloring stay exactly as they are. That keeps the edit a pure rename with no behavior risk. The variable is method-local, so nothing else needs to change. A check only needs to confirm that the displayed description text and the item highlight are unchanged.